Error codes are passed around as bare numbers: 50400, 51400, 50404, 52400, and others in the receipt, warehouse and contractor paths. Nothing links a handler's failure code to the controller's mapping of that code to an HTTP status. A mistyped or renumbered value breaks silently. The codes should be named and shared in one place so both sides agree by name.

In the sales controller, failure results are mapped to responses with switch arms on integer literals. 50400 or 51400 become UnprocessableEntity, 50404 becomes this.Gone, and 52400 becomes BadRequest. Those numbers come from the handlers and the invoice storage: 50400 when the empty invoice can't be created, 51400 when the buffer add fails, 50404 when the created invoice can't be found, and 52400 when the invoice is already fiscalized. Nothing but convention keeps the two sides in step. I'm swapping the literals for named constants in a shared ErrorCode class under Application.Features. That is the layer every caller already references, so the controllers only need a new using.

For the names to work as switch patterns they have to be const, not static readonly. The values must stay exactly the same so API behaviour doesn't change. I'm leaving the bare 401 and 404 arms in this controller as literals. The redundant 52400 → BadRequest arm stays too, since it now documents intent. A test should check that each named code still maps to the same status as before.